ApplyAction in PelriToButtonTheme copies the palette's toggle colours into three local variables and then uses them once each. This adds noise to a small styling method. Please tidy it so it reads directly from the palette, with no visual change to action buttons.

Right now ApplyAction copies ToggleBackground, ToggleForeground and ToggleBorder into locals named background, foreground and border. It then uses each one exactly once: for BackColor, for ForeColor when the button is enabled (DisabledForeground otherwise), and for FlatAppearance.BorderColor. The locals add nothing. They make the method look as if it once picked colours conditionally, perhaps on isPrimary, but nothing does that. I'll read the palette properties inline so the method matches the direct assignments already used for the mouse-down and mouse-over colours.

This is behaviour-preserving. The same properties reach the same targets, the Enabled check stays, and PaintOwnFace is still called with selected set to false. isPrimary is still not read. I'm not changing that here, but it is probably worth a separate look at what callers expect from it. A simple test should pin enabled and disabled buttons to the palette's toggle colours and the disabled foreground.